The one-line state summary that the automation/debug harness prints is missing several things a tester needs in order to tell what is on screen. It does not show whether sound or music is off. For doors it does not distinguish golden doors from normal ones. In puzzle mode it gives no sign of the jumps label the player actually sees, or of the game-over countdown. It does not name an active tutorial, and it does not say whether the player is wearing a helmet. Please add these so scripted checks can assert on them without screenshots.

State() currently builds one line from UI data. It prints scene, layers, set, level and mode, then helmets, which is either "inf" or the numHelmets count. For each LevelDoor it prints "L" when the lock renderer is active. Otherwise it prints the 1-based index of the door's cheese sprite within levelCheeseSprites. With a running game it adds gameState, the over flag, cheese and jumps, and in puzzle mode puzzleJumpsLeft. The last piece is the player's platform identifier, coordinate, direction and attachment state. None of this reveals audio settings, gold doors, what the HUD label says, the countdown, tutorials, or helmet possession. A script that needs any of these has to go to screenshots.

To keep the line short, I will only print sound and music when they are off, as " sound=off" and " music=off". That works because dataCenter.soundOn and musicOn default to the normal case. For doors I add a "G" suffix to unlocked doors when doorRenderer.sprite equals puzzleDoorGold. I compare sprites because that is how the method already infers cheese count, so it reports what is rendered rather than saved progress. A locked door stays just "L". In puzzle mode I append " shown=" with userInput.jumpsLeftLabel.text. The label can lag behind or disagree with puzzleJumpsLeft, and that mismatch is exactly what a test would want to catch. I add the countdown only when puzzleJumpsGameOverCountdown is >= 0. I assume a negative value means inactive, which I still need to confirm. It is formatted "0.0" with the invariant culture already used for the coordinate.

The tutorial name comes from tutorialHelper.activeTutorial.name with "(Clone)" removed, so it matches the prefab name. The helmet flag is a bare " helmet" appended after the attachment state when player.hasHelmet. The doc summary should list the new fields in order. A couple of references need a look: game.userInput and game.tutorialHelper are dereferenced without null checks. The new puzzle clause is also nested inside the existing conditional, and that needs care with parentheses so the countdown stays inside the puzzle branch.

Tests should pin down several things. Audio flags should appear only when a setting is off. A gold door should read as "<n>G". Outside puzzle mode there should be no shown= or countdown=, and countdown should be absent while it is negative. The tutorial name should carry no "(Clone)". The helmet marker should toggle with hasHelmet.